The voucher input form that handles fixed assets still refers to the old names for the shared input-state and voucher-type enums, the old fixed-asset save procedure constant, and the old company-database connection selector. Those shared definitions now use different names, and the rest of the project is moving to them, so this form probably no longer builds. It should use the current names and behave exactly as before: saving, updating and deleting fixed assets, filling receipt or payment chit numbers by voucher type, and looking up VAT data.

This form decides several things from enum values. The KeyDown handler only reacts when inputState is 입력상태.추가 or 입력상태.수정. CheckRule treats the 서비스 voucher type specially. The insert and update paths switch on chitType. 입금 puts globalChitCD into in_chit_no, while 출금 and 대체 put it into out_chit_no. The save loop dispatches an asset to insertAssetToDatabase when its Type is 추가. The row handler maps CHIT_TYPE "1", "2", "3" and "5" to voucher types and falls back to receipt. Every database call passes Net_DB.Net_DB_Company.OLEDB, and the save procedure is named through Net_Define.PROCEDURE_SAVE_MANAGEMENT_OF_FIXEDASSETS.

Those names belong to an older form of the shared definitions. Other files in the project are being moved to the current ones. They pass Net_DB.Net_DB_Company or Net_DB.Net_DB_Manager directly as the connection, call the fixed-asset procedure through Net_Define.Net_Setfixedassets_info, and check inputState against 입력상태.입력. This file has to follow the same names, or the build breaks as soon as the old members are gone.

I could bring the old members back as aliases in the enums and in Net_Define. That would keep this file untouched, but it would leave two names for every value, and other forms have already been moved to the new names. So I am renaming the references here. The mapping is 추가 to 입력, 서비스 to Service, and 입금/출금/대체 to 입금전표/출금전표/대체전표. PROCEDURE_SAVE_MANAGEMENT_OF_FIXEDASSETS becomes Net_Setfixedassets_info, and Net_DB.Net_DB_Company.OLEDB becomes Net_DB.Net_DB_Company. 수정 and 선급금 keep their names. The query text, the escapeSqlValue calls and the argument arrays stay as they are.

The point is that behaviour does not move. The switches must still send receipts to in_chit_no and payments and transfers to out_chit_no. The default branch still fills both. The CHIT_TYPE default must still be the receipt type, and "5" still maps to 선급금. In CheckRule, only the Service type is special-cased, as before. Deletion still soft-deletes both tables and then hard-deletes from fixedassets_info. A few things still need a look. First, execute and executeTable must have overloads that take Net_DB.Net_DB_Company itself; other files pass it that way, which is a good sign. Second, Net_Setfixedassets_info must expect the same parameters as the old procedure constant, with mode 1 for insert and 2 for update. Another form passes mode 1 and 2 to it, which suggests it does. Third, the renamed enum members must keep the same underlying values if anything persists them as numbers.

Other files change alongside this one. Another form drops Define.DB.DBConn.DefaultDB and MasterDB for the Net_DB selectors. Another swaps the account-list procedure constant, a menu code and a currency display value, and a third swaps the department procedure constant. Any remaining file that uses the old enum or connection names needs the same treatment. A project-wide search for 입력상태.추가, 전표종류.입금 and the other old members, and for ".OLEDB", will find the stragglers.

A test should first show that the project builds. Beyond that, it should check that an asset whose Type is 입력 goes through the insert path and one whose Type is 수정 through the update path. It should check that each voucher type fills the correct chit number field. It should check that CHIT_TYPE values "1", "2", "3", "5" and an unknown value map to the expected voucher types. Finally, it should check that the Escape and other keys are still handled only while the form is in the 입력 or 수정 state.